GradientFill refuses every mode other than horizontal or vertical rectangle fill: it returns false and draws nothing. Callers that pass any other mode value lose their gradients without any visible error. The function should draw the given rectangles rather than refusing.

Right now GradientFill checks `mode` before it does anything else. If `mode` is neither GRADIENT_FILL_RECT_H nor GRADIENT_FILL_RECT_V, it returns false before it opens a Graphics from the hdc. Because of that, no mesh gets painted for any other value. I could widen the check to accept more constants, but every mode still ends up drawing through the same per-mesh rectangle loop. So I'll drop the early return and let the loop handle all calls. I still need to look at how the loop picks a direction when `mode` is neither of the two. It probably falls into one branch by default, and I need that to be deliberate. The sentence in the summary saying other modes are unsupported and give false has to go as well.

Callers that relied on the false return for other modes probably need a look. Some of the files changing alongside this one may be exactly those callers. A test should call GradientFill with a mode outside the two constants and check two things: it returns true, and the rectangle is actually filled. It should also confirm that the horizontal and vertical modes still produce their left-to-right and top-to-bottom gradients.